Calling the humanoid model APIs always means passing a callback, even when the caller does not care about it. This applies to `ToIdle` and to `StartFiring` on both shooting models. New gameplay code wants to switch a humanoid to idle or start firing without writing dummy lambdas or passing explicit nulls. The callbacks should be optional, so these calls stay short and readable.

At present, `ToIdle(IdlePoses, Action<IHumanoidIdleModel>)` on the humanoid model interface requires its `onReady` callback. `StartFiring(float, Action)` on `IHumanoidShootingModel` and `IHumanoidMotionShootingModel` requires `onShot`. Callers that only want the state change have to pass an explicit `null` or a no-op delegate. I want to give these parameters a default of `null`. That keeps every existing call source-compatible and avoids adding overloads that would double the interface surface. A matching cleanup is going on elsewhere, for example in DLC `Load`, `DropDialog.Create` and a leaderboard constructor, so this fits that direction.

The real risk is in the implementations. Once callers can omit the callback, any implementation that invokes `onReady` or `onShot` without a null check will throw. I need to audit every class that implements these interfaces and make them guard the invocation. Default values on interface methods apply only when calling through the interface type, so direct calls on concrete classes still need the argument unless I add defaults there too. A test should call `ToIdle` and `StartFiring` without a callback and confirm that the transition and the firing still happen with no exception.